In manual mode, ScoutPlus does not give a usable window: the main window's constructor still throws NotImplementedException. Manual mode should open a main window that lists the farm's machines and the buttons for collecting, signing in and uploading, styled with the program's shared resources. Running without WPF should still work whenever no window is requested.

Today Main calls ssi.LibUI() directly when StaticTouch.ManualMode is set, and otherwise runs ConsoleModeOperations.RunCli. There is no WPF Application and no resource dictionary in place. So even once ScoutMainWindow has a real constructor, its XAML styles and GlobalTouch.GetBackgroundBrush, which reads StaticTouch.ResDict, would have nothing to resolve against.

My plan is to put the window startup in a separate private static method that Main calls only in manual mode. That method creates a System.Windows.Application, loads ScoutPlus.xaml once through Application.LoadComponent into StaticTouch.ResDict, merges it into app.Resources, and then calls ssi.LibUI. Keeping this out of Main means the JIT probably only has to resolve the WPF types when this method is actually invoked, so the CLI path keeps running where WPF is absent. For the same reason, the collection and upload steps the window needs go into a helper that uses no WPF types.

I still need to check that LibUI does not create its own Application. A test should confirm that the CLI path never touches WPF and that ResDict is set before the window opens.